The common actor grid item no longer builds since the actor table's quality field changed type. It can no longer pass that value straight to the quality table lookup. Heroes and hero buildings still need the frame for their quality, so the lookup must work again.

The grid item passes _m_dCardInfo.actorRef.quality straight into actorQualityMap.getRef. The quality field on the actor ref probably no longer converts on its own to the key type getRef takes, perhaps because it is now an enum. The card producer in WCGActorCardMgr hits the same call and gets an explicit (int) cast. I'll give the grid item an explicit (long) cast, which should suit a long key. I still need to check which getRef overload each cast picks and that both resolve to the same lookup. Changing getRef itself would reach every table map, and that is more than this needs.

Nothing else in the method changes. The null check on actorQualityRef and _m_wtIconQuality stays as it is. So does the HERO and HEROBUILDING test, and so does the rule that with no quality ref the frame keeps what it had. The cast should keep the numeric value, so the same row comes back. Other callers that pass quality into getRef may need the same cast. A test should build a hero card and check that it shows the frame of its quality. It should also check that a quality with no row leaves the frame untouched.